When the app runs on this machine through the host that stands in for Android, MAUI Essentials gets preferences, folders, display, device, network and the main thread, but there is no secure storage. The login screen is about to keep remembered passwords in `SecureStorage` rather than in the saved-user preferences. On the host those calls probably fail. Secure storage should work here too, persisted in the data directory, so the remembered-password flow can run and be tested.

Right now the host's setup creates the data directory and uses `Hook` to install implementations through each Essentials type's `SetDefault` or `SetCurrent`. Preferences are a `FilePreferences` over preferences.json, and the file system, display and device are host classes. Nothing is installed for `SecureStorage`, so when the view model calls `SecureStorage.Default` to set, get or remove a badge's password, it probably reaches the unimplemented default and throws. Android encrypts secure storage with a keystore key, and this machine has none, so I will keep it as a file of its own. `FilePreferences` already does keyed string storage and saves to JSON, so a small `ISecureStorage` adapter over a second instance, on securestorage.json, covers it without new persistence code. A separate file keeps `RemoveAll` from clearing ordinary preferences and keeps preference clears from touching secure values.

On the edge cases: `GetAsync` has to return null for a missing key, because the view model falls back to the card's own password on null. `Remove` returns whether the key was there, so I check `ContainsKey` before removing. `SetAsync` finishes at once, which matters because `SaveUser` does not await it. The header comment needs to mention secure storage. The test should remember a password, confirm that the saved card still keeps none, then tap the card and land on the dashboard.